When converting the wonspec rows into n_won_spec, a row whose woncode, s11, s12, s13 or s16 is NULL does not get its own values. The error is skipped, and the text left over from the previous row is carried into that row's update, possibly even the previous woncode. Rows with missing fields should come out with empty text for those fields, and no earlier row's data should leak into them.

The loop runs under On Error Resume Next. Each field is read with LTrim(tB("s11")) and similar calls. When the column is DBNull, LTrim raises an error, the whole assignment is skipped, and z1, z2, z3, z5 or Won_Code keep the value from the last row that had one. Those stale strings then go into the update SQL for the current row. With Won_Code, the update probably even targets the wrong record. s14 already avoids this with an IsDBNull branch that falls back to "-".

I'll append & "" to each read. That turns DBNull into an empty string, so LTrim and Replace always run and assign a fresh value for the current row. I could copy the IsDBNull pattern used for s14, but a one-line guard without an Else still leaves the variable stale. The concatenation is shorter and clears the value every time. The remaining edge case is Strings.Left(z, Len(z) - 1) on an empty string. With a length of -1 it throws, Resume Next skips the assignment, and the variable stays "", which is the empty text I want. The comment above On Error Resume Next should say that, since LTrim no longer fails. A test should put a row with NULL s12 or s16 right after a row with text in those columns and check that the second row gets empty text rather than the first row's.